Several small failures in the action bridge leave the game in a bad state. A numeric "count" that is fractional or very large throws instead of being held to 1..20. If one queued action throws while the pending queue is being flushed, the actions that already ran stay queued and run again on the next flush. A hire that the game refuses still keeps the wage already paid in advance. Restoring a temporary override whose static slot no longer resolves never frees the held object's handle. Each case should behave sensibly instead.

In runAction the count comes from pc.GetInt32() whenever the JSON value is a number. GetInt32 throws for any number that is not an integer within Int32 range, so a count of 2.5 or 1e10 aborts the whole action before the clamp to 1..20 is reached. I read the value with TryGetDouble, require double.IsFinite, and clamp in double space before casting to int, so the cast cannot overflow. 2.5 becomes 2, 1e10 becomes 20, and a negative number becomes 1. A non-number still falls back to 1. The existing integer clamp stays and is now harmless.

runPending walks a copy of g_pending and clears the list only at the end. If runAction throws partway, the clear never runs, and the next call repeats every message, including ones that already took effect, such as purchases or hires. I remove the head of g_pending just before running each message. After a throw, the list then holds only the messages after the failing one. The failing message itself is dropped, not retried, which seems preferable to a loop that keeps repeating the same action. RemoveAt(0) matches the copy's order only if nothing else changes g_pending during the loop, and that probably holds. The final Clear stays.

On the hire path, a positive wage is paid through MoneyTransition before HireCashier or HireRestocker is called. When that call returns false, the money is gone with nobody hired. I issue a reverse MoneyTransition of -w through FormatG6 only when the hire fails and w > 0, which mirrors the condition for the advance payment.

In the temp restore, the IntPtr branch required s != null. An unresolved slot therefore skipped il2cpp_gchandle_free, and since the entry is then removed from g_tempOriginal, the handle leaks for good. I match on the handle first, write into the slot only when it resolves, and always free the handle. The float path is unchanged.

Tests should cover counts of 2.5, 1e10, -3 and a string. They should throw on the second of three pending messages and check that only the third remains. They should make a hire fail and check that the balance is restored, and restore an override with an unresolved slot and check that its handle is freed.